The main window's code-behind still uses designer-default or leftover names for several controls and handlers: a generic `Button_Click` for the website button, `TxtTextField_2_LostFocus` for the upper text box, `txtText` for the box that holds incoming web remote requests, and `textBox2` and `textBox27` for the web service ID and match fields. These names say nothing about what the controls do, which makes the web remote and web service code hard to read and maintain. Every control and handler involved should have a name that describes its purpose, and the app should behave exactly as it does now.

The code-behind has a handful of names that tell me nothing. `Button_Click` opens the website, and `TxtTextField_2_LostFocus` handles the upper text field. That handler sets `isWritingToTextBox` to false and opens the settings ini under CommonApplicationData. `SetTextWebRemote` writes the incoming request into `txtText` through the Dispatcher, and `webRemoteControl` then reads it back. It checks whether `webRemoteKey` is present and cuts out the command from 4 characters past the start of the key, so "mcs" starts the timer. The web service upload fills its form dictionary from `textBox2` for "domain" and `textBox27` for "a1". `btnStartWEBService_Click` loads `wsid` into `textBox2` and generates a new eight-digit ID if the stored one is shorter than 4 characters. The logic is fine. The names are the problem.

I'll rename each one for its role: `BtnWebSite_Click`, `TxtUpperText_LostFocus`, `txtWebRemoteRequest`, `txtWebServiceId` and `txtWebServiceMatch`. Adding comments or wrapper properties over the old names would keep the meaningless identifiers alive in the XAML. Renaming the x:Name and the event handler attributes fixes the problem where it starts. Nothing about parsing, the form keys, the ini section and key, or the ID generation changes.

Handler names are bound in XAML through Click and LostFocus attributes. Control fields are generated from x:Name. So the markup has to be updated with the same new names, or the build breaks. For handlers, a renamed method with a stale XAML attribute fails at compile time, which is good because it fails loudly. I still need to search the rest of the code-behind for any remaining `txtText`, `textBox2` or `textBox27` uses outside these methods. Those controls probably also appear in other places, such as settings loading. I also need to check that no other element still points at `Button_Click`, because a generic name like that may have been wired to more than one button.

Since behaviour should be identical, verification is mostly a clean build plus a few checks. The website button should still open the site. Leaving the upper text box should still persist its value. A web remote request containing the key followed by "mcs" should still start the timer. Starting the web service with an empty or short `wsid` should still produce and save a new ID, and that ID should then go out as the "domain" value.